On Linux under Mono, SD cards and other removable media are reported as fixed drives. One dialog already works around this, but the viewer settings dialog only lists drives typed Removable, so a card mounted under /media or /run/media never appears there. Both dialogs should offer the same drives.

This dialog's GetRemovableDrives filters DriveInfo.GetDrives with LINQ. It keeps drives whose DriveType is Removable, plus any whose Name starts with "/media/" or "/run/media/", because Mono on Linux treats cards as fixed. ViewerSettingDialog has its own instance GetRemovableDrives that loops over the same drives but checks only DriveType.Removable, so on Linux it misses mounted cards. Copying the Mono workaround into the second dialog would leave two filters that can drift apart again. Instead I move the workaround into ViewerSettingDialog's loop, make that method static, and have this dialog call it.

The System.Linq import then has no use here and goes. Making the method static means any callers that use it through an instance still need a look. The order stays whatever DriveInfo.GetDrives returns. A test should check that both dialogs return the same drives, including one named under /run/media.